The AdMob wrapper class is hard to read. Every ad event subscription for the banner, interstitial and rewarded video wraps its handler in an explicit, fully typed delegate construction. Every log call in the handlers casts its string argument to object first. This noise hides the actual wiring and makes the file look fragile to anyone maintaining it. The same kind of redundant casting appears in other menu scripts. The wanted outcome is a cleaner AdMob class that subscribes the same handlers to the same events and logs the same messages, with behaviour left exactly as it is today.

Right now the ad-network class wires up its events in InitNetwork. The banner case hooks five BannerView events to HandleAdLoaded, HandleAdFailedToLoad, HandleAdOpened, HandleAdClosed and HandleAdLeftApplication. The interstitial case hooks the matching five interstitial handlers. The video case hooks seven RewardBasedVideoAd events, including OnAdStarted and OnAdRewarded. Each subscription is written as `new EventHandler<EventArgs>(...)`, `new EventHandler<AdFailedToLoadEventArgs>(...)` or `new EventHandler<Reward>(...)`. The handlers then call MonoBehaviour.print with the string cast to object, sometimes with the concatenation wrapped in an extra set of parentheses.

None of that is needed. C# method group conversion produces the same delegate from `+= this.HandleAdLoaded`. It picks the type from the event's declared delegate type, not from what I write. MonoBehaviour.print already takes an object parameter, so a string converts implicitly. The explicit forms only add clutter and invite mistakes. For example, someone could copy a line and leave `EventHandler<EventArgs>` on an event that actually carries AdFailedToLoadEventArgs. With method groups the compiler checks each handler's signature against the event directly. Every handler here has the (object sender, X args) shape its event expects, so each conversion should resolve cleanly. The compile will confirm it.

I considered going further: converting handlers to lambdas, or folding the repeated print calls into a helper. I'm not doing either. Lambdas would make unsubscription impossible without storing the delegate. They would also change the meaning of the existing comment in the video case. That comment warns that calling the setup twice re-adds the handlers on the shared RewardBasedVideoAd.Instance, which would run RewardUSer twice per reward. Method groups keep handlers identifiable by method, which is what any later `-=` would need. A logging helper would be a behaviour-adjacent change, and this task is purely about readability.

Edge cases are minimal because the emitted code is equivalent. Both the delegate construction and the method group bind `this`, so the target instance is the same. The order of subscriptions stays as it is. So do the LoadAd calls after them: with the request for banner and interstitial, and with this.androidID for the video. The string concatenations in HandleRewardBasedVideoFailedToLoad and HandleRewardBasedVideoRewarded still build the same message. amount.ToString() is unchanged. I'm not touching the double-subscription risk on the video singleton. It exists today and is out of scope.

The same cleanup fits a couple of menu scripts. StoryLineScreen casts `this.bg` to UnityEngine.Component before reaching gameObject. Store does the same for itemUnlockTimer, timerLabel and the child transform, and casts to UnityEngine.Object for its instance null check. Those casts are redundant too, assuming those fields are Component-derived. In the null check, dropping the casts still uses Unity's overloaded equality because Store derives from a Unity object type. That is worth keeping in mind, since a comparison on a plain object-typed reference would lose the destroyed-object semantics. I'll do those alongside so the style is consistent.

To verify, compiling is the main check. A mismatched handler signature would now fail loudly. Beyond that, a smoke test should pin down that each ad type still fires its handlers and that the log text matches the existing messages. Specifically: a banner load logs "HandleAdLoaded event received.", a video load reaches AdsManager.SetInterstitialAdReady, closing the video reloads it with the same unit id, and a reward triggers RewardUSer exactly once per reward when setup runs once.